Under Mono, the activation status line in the admin window is cut off, so an administrator cannot read whether the application is activated. After the product key is checked, the text "Application non activée" should be fully legible, and tests should guard this.

Today the admin test builds a FrmAdmin, clicks LinkProductKey without ever showing the form, and checks only the "vérifier la clé de produit !!!" message and that the saved global parameters are unchanged. A form that is never shown never runs its layout, so the test cannot catch a label that is laid out too short. That is the Mono symptom: the activation status in LblVersion gets a height that clips its text. The switch-company dialog has the same kind of fault with its company list. I probably need to fix the label's sizing in FrmAdmin itself, and that code still needs a look.

In the test, I keep the form in a variable and call Show before clicking, so the sizes are real. I compare LblVersion.Height with its own PreferredHeight rather than with a fixed pixel count, because fonts and metrics differ between Mono and .NET. The test should pin four things: the "vérifier la clé de produit !!!" message, the exact status text "Application non activée", that the label is at least as tall as its preferred height, and that the saved parameters still match the earlier value.